The order-printing code in DentalLibrary is full of conversions that do nothing. For example, a value already held as a string is passed through Convert.ToString before it is drawn on the print template. This noise makes the drawing logic harder to read and suggests the data has an uncertain type when it does not. I want these redundant conversions gone. Printed output for every order field must stay exactly as it is today.

In both places where an order field is drawn, the code builds values1, a string array of POrder's fields in template order. It picks the entry at index and wraps it in Convert.ToString before using it as OrderAdd. In the first place OrderAdd feeds a switch on index, which handles remark-type fields specially. In the second it goes straight to Gmb.gpi.DrawString. Because values1 is declared as string[], overload resolution picks Convert.ToString(string). That overload just returns its argument, so the call adds nothing but the look of a type change that never happens.

I am assigning values1[index] directly. One edge case needs checking: null. The object overload of Convert.ToString turns null into an empty string, but the string overload hands back the argument itself. A null POrder field is therefore already reaching OrderAdd as null, and direct assignment keeps that exactly. Nothing downstream sees a different value, whether in the switch branches or in the DrawString call.

The same cleanup applies across the library. I am dropping Convert.ToString around results that are already strings from ToString() in the tooth-position builder. I am also simplifying the barcode type cast and removing conversions around britooth results, which I believe already return int. That last point still needs a look before I rely on it. The index bounds against values1 are untouched. A regression check should print a template with every field populated, then with some fields null or empty. The rendered text and the remark handling should match the current output exactly.